The add-in's dependency container can only be put together by starting the add-in inside Outlook. All the registration and locator wiring happens in the private startup path, which also initializes the WPF dispatcher and hands the locator to WPF-hosting panes. That makes it impossible to build the real container in a test, especially under Mono, which has no WPF. We want tests to get exactly the container that startup builds, with the same registrations and the same locators handed out, so that wiring errors show up in a test and not only when Outlook starts.

Today Start does everything in one go. It initializes the MvvmLight DispatcherHelper, creates a ContainerBuilder and chains the library modules, the dialog service, ConfigurationFactory and the Bootstrapper registrations. It then builds the container, wraps it in Internal.AutofacServiceLocator, sets CommonServiceLocator's provider and assigns that locator to a list of classes that keep their own static ServiceLocator. That list includes SdxPreviewPane and LftMailItemSide, which are Add-in Express regions hosting WPF. A test cannot reach any of this without calling the private, instance-level Start, and touching the pane types would make the runtime load WPF.

I'll split the body into two internal static methods. Register(ContainerBuilder) takes only a builder, so a test can register everything and then adjust or filter the builder before building. The fixture I have in mind does exactly that: it wraps the deferred callbacks and swaps the WPF dialog host for a proxy of IShowAsDialog. Build(ContainerBuilder) builds the container, sets the CommonServiceLocator provider and hands the locator to PackageOpener, PackageInfo, TaskDialogs, SdxBaseOperationalMode and the wrapper classes. I'll also add OutlookLargeFileTask, UserSelectionDemInfo and SdxExplorerWrapper here, since they keep a locator of their own too and should get the same one. The pane assignments move out of Build and into Start: SdxPreviewPane, LftMailItemSide and now RbpSideRegion get ServiceLocator.Current. Build then names no type that needs WPF to load. DispatcherHelper.Initialize also stays in Start, because it needs a real dispatcher.

Start keeps its old order: initialize the dispatcher, register, build, hand out the pane locators, then resolve the trace source and carry on as before. The panes end up with the same locator object, because ServiceLocator.Current returns what the provider lambda captured. An alternative would be to keep one method with a flag to skip the WPF parts, but that keeps the pane types referenced in the method the test calls. On a runtime without WPF that can fail when the method is compiled, so a separate method is the cleaner boundary. I still need to check that RbpSideRegion actually exposes a settable static ServiceLocator, and that none of the classes Build touches has static initializers that pull in WPF.

A test should build the container through Register and Build and assert that it builds. It should check that ServiceLocator.Current and each class-held locator point at the same container, and it should resolve the key services. Anything left out because it needs a WPF assembly should be named explicitly, so that a missing registration is not silently hidden.